The feature policy code enum members are being renamed: EnableKnoxConnect becomes EnableSelvinixConnect and BrityOpenChatAuthority becomes MelrizoOpenChatAuthority. The policy-code-to-description dictionary in Presence2 still uses the old member names. It has to follow the rename so the project keeps compiling and every policy keeps its description.

This dictionary maps each FeaturePolicyCode to a resource string fetched through StringResources.GetString2. Two entries still use the old member names, EnableKnoxConnect and BrityOpenChatAuthority. Once the enum members carry the new names, these references will not compile. I will replace only the keys. The resource IDs 146273 and 146334 stay as they are, so each policy keeps its existing description. The same goes for the entry order and for the neighbouring entries such as MaxMonitorCountDownloadAPI, EnableWatermarkForImageUpload and AllowedEdmDomainList.

I could keep the old names as aliases on the enum, but that would leave two names for each concept. A clean rename at every use site is simpler. Other places that switch on or look up these codes, including any serialized or string-based mapping of the policy names, probably need the same update, and I will search for them. If policy names are parsed from their text form anywhere, the rename could change that behaviour, so that needs a look. A test should check that both renamed codes still resolve to the descriptions stored under their resource IDs, and that no enum member lacks an entry in the dictionary.